When a savings target is created with a month count of 0, pasted non-digit text, or a number too large for an int, the form crashes with an unhandled exception. Instead it should show an error dialog and save nothing, so a bad entry doesn't take the app down.

Right now the handler computes biayaPerbulan by dividing int.Parse of txtBiayaTarget by int.Parse of txtJangkaBulan with no guard. A zero month count throws DivideByZeroException. Pasted text that is not digits throws a FormatException. A value past int.MaxValue throws OverflowException. Nothing catches any of these, and the comment above the line even says so. The remainder loss from integer division (85714 × 7 = 599998) is a separate matter, and I'm leaving that note alone.

I'll wrap just the parse-and-divide in a try/catch. The catch shows ex.Message under the "Kesalahan Membuat Target" caption with an error icon and then returns. That way txtBiayaPerbulan is never written and the save and web-log steps below never run. I could pre-check with int.TryParse and a zero test, but one catch covers all three failures with less branching, and it keeps the same caption the other input errors probably use. The comment needs updating to match. The test should add a target with month "0" and check three things: the captions end with another "Kesalahan Membuat Target", the Target row count stays at 1, and txtBiayaPerbulan stays empty.